The print code for sales tickets and POS receipts needs to look up a ticket's customer by ID and show the customer's name. Today customers can't be fetched that way, and the customer object has no short, uniform accessors for name, balance, phone, address and contact.

Today o_Customer only exposes its fields through d_-prefixed getters such as d_预收款 and d_累计消费金额. Callers have no simple way to resolve a customer from an ID string. The new print_POS routine casts whatever comes back to o_Customer and reads its name. The supplier type is getting the same two pieces: a GetValue(id) that wraps Frame.global_Set.o_商贸.Get_Object, and Name/Yue properties. So I follow that pattern rather than inventing a separate query path or having callers go through os_Customer directly.

I add read-only Name, Yue, Tel, Address and Linkman properties, mapping to 顾客名称, 应收余额, 固定电话, 顾客地址 and 联系人. I also add a Parameters.Customer.Customer.GetValue that returns an object, or null when the ID is unknown. Callers must handle that null; print_POS does this by printing an empty name. A test should check that a known ID gives back the matching name and an unknown ID gives null.